When the player hits things in race mode, two effects misbehave. If a second fizzleball hit lands while an earlier one's effect is still running, the infected loop sound from the earlier hit keeps playing on top of the new one. Obstacle impacts are also wrong: the impact flash can show before any hit, and a hit during a running flash jumps it around and stacks hide callbacks. Each hit should give one clean flash that plays once and then hides. There should be only one infected loop at a time.

Right now the fizzleball branch calls Audio.PlaySound for the infected loop on every hit and overwrites infectedLoopSFX. The earlier handle is then lost, and that loop can no longer be stopped. The end-of-effect callback stops only whichever handle is current, and it leaves the field set afterwards. My fix is to stop any existing loop before starting the new one, and to clear infectedLoopSFX after the final Stop, so a stale handle is never stopped twice. I considered skipping the new loop when one already runs, but the comment says every hit should start a fresh loop, so I stop and replace. For obstacles, bumpVFX starts visible, because nothing hides it at creation. Every hit makes it visible, moves it to a random offset and adds another animationComplete.Once handler, and the animation itself is never restarted. I hide it at creation. I also guard the obstacle path on !bumpVFX.Visible: only then do I position it, call GotoAndPlay(0) and register a single hide handler. A hit during a running flash is then ignored, not restarted, which keeps the handlers from piling up.

A test should load a level that opens with obstacles. It should assert that bumpVFX is hidden at race start, then steer into obstacles until the impact becomes visible. After a short run with no input, the impact should be hidden again. The sound fix is harder to assert through the scene and probably needs a look at what Audio exposes.